The safety components refer to members of the coded parameter-kind enum (next to CallTemplate, Label and Normal) that do not exist, so that code fails to build. The enum should offer every name they use, and the existing members must keep their values.

Today the enum stops at Normal, with CallTemplate, Label and Normal taking implicit values. The safety parts name many more members, such as Input, Inout, InputOutput, RefPar, ValPar, SfcTransition and None. Each missing name is a compile error. The fix is to declare every missing member and give each an explicit value that continues after the last existing one. Since the new members start at 6, Normal is probably 5 now. Explicit numbering means any persisted or compared values of the current members stay the same. Sibling enums get the same treatment, and where a name is only another spelling of a member they already have, it is aliased to that member.

In this enum none of the new names is such an alias, so every one gets its own value. That includes IN and In, which are distinct identifiers in C#, and NormalParameter, which is a separate member from Normal. The enum is sequential, not flags, so plain increasing values are right. A test should check that every name the callers use resolves, that the original members keep their numeric values, and that no two new members share a value.